Several edge cases in the chart, filter and projection screens have no tests, and regressions there would go unnoticed. The chart should draw a title for a flat price history, a one-row history and one that ended years ago. Find should accept a symbol in any case, and when nothing matches it should name the symbol that was asked for. The Aroon preset should leave the user's 9-month trend value alone. Histories with no rows should still count toward the "Listed of" total. Projection's Next should skip funds and handle histories shorter than the table's span.

The chart tests page through ordinary, well-formed symbols, and the Aroon test uses only two healthy series. That leaves the awkward inputs untried. A constant price gives zero range and zero change. A single row gives no prior close to compare against. A history whose last date is about four years old sits outside any recent window. In each case the chart probably computes scales and percentages, and a division by zero or an empty window could throw or leave the title wrong. I want one test that writes FLAT, ONE and OLD and drives timer1_Tick with GCounter set to each row. It checks that each title starts with its own symbol. For the one-row case, the title must show "$30.00" and "0.00 %" rather than garbage.

Find needs two things pinned. First, typing "one" in lower case should land on the ONE row, so GCounter becomes 1. Second, a symbol with no file should produce the message "File not found for NOSUCH", and the form title should read "History file for NOSUCH not found." Both must name what the user typed, not whatever symbol was on screen before. The prompt is a modal dialog titled "Symbol?", so the test needs something to answer it while btnFind_Click blocks. A WinForms Timer polling Application.OpenForms can fill the text box and press the accept button. Changing a shared answer variable between the two calls lets one timer serve both. I capture the message boxes through Helpers.MessageBoxes so nothing modal is left hanging, and I dispose the timer before asserting on the messages.

For the Aroon preset, I add an EMPTY history with no rows to the list and set fltr9MOTrendVar to 0.154 before clicking btnAroon_Click. Afterwards the value must still be 0.154. The preset is meant to toggle which filters are required, not to overwrite the user's threshold, and the existing assertion that fltr9MOTrendRequired is false already covers turning that filter off. The analysis title then has to count the empty symbol in the total, giving "1 Listed of 3 = 33.3 %". I anchor the assertion with the leading " | " so that a longer count cannot satisfy it by accident. The expected rows in the list stay as just "2 UP". The empty history must neither appear in the list nor crash the scan.

In the projection test, I open KO, SPY and MSFT, mark SPY's InvestmentType as "M", and put a fresh MSFT history in a folder inserted at the front of dataSubDirectories. btnNext_Click should then skip the fund and show "Projections for - MSFT". About 300 rows cover only a little over a year. The older-year cells in the maximum row should read $0.00 instead of failing, and I also assert what the minimum row shows in its first year column.

The production side still needs a look for each case. That means checking how the chart title handles zero range and a single row, how Find compares and reports symbols, whether the Aroon preset writes fltr9MOTrendVar, and how the analysis counts symbols with empty files. Where the code already behaves, these tests simply lock it in.

The tests rely on helpers: Series, WritePrices with a daysAgo offset, OpenList and Click. Those helpers must support an empty array and a back-dated series. I'll confirm that before relying on them.